The mission-complete popup's top-bar refresh still carries explicit float casts in its experience ratio, in both the level-up branch and the normal refresh. We want these noise casts gone, matching the cleanup elsewhere in the UI code. The level gauge and percent text must behave exactly as before: a fractional gauge value and a correct whole-number percentage, with no change in what players see.

Today, after a mission completes, the popup refreshes WndTop in two places: inside the level-up path and again afterwards. Each sets LevelGauge.Value to PlayerData.instance.myInfo.exp divided by ld.Exp, and nPercent to that ratio times 100, truncated to int. Both expressions cast exp to float first. The same pattern of redundant casts is going away in OptionPopup and ReadyWindow. I will drop the casts here too rather than add a shared helper, because the change is meant to be purely cosmetic.

The risk is integer division. The casts are only redundant if exp or ld.Exp is already floating point. If both are integers, removing the cast makes the gauge jump straight from 0 to 1 and the percent read 0 until the level is full. So before I touch anything I need to check the declared types of myInfo.exp and the Exp field on the level data. Probably at least one is a float, but I have not confirmed it. If neither is, I should keep the cast. The division by ld.Exp also assumes Exp is never zero, and that part stays as it is. A test should pin down the ratio: exp at half of ld.Exp should give a gauge of 0.5 and a percent of 50 in both branches.